Several Viewer files carry using directives that nothing in them references any more, such as SpinFire.Common.Utils, SpinFire.Graphics.Base and SpinFire.UI.Utils in the packing canvas view model. They add noise, trigger analyzer warnings and suggest dependencies that are no longer real. The wanted outcome is to drop them without changing behaviour.

This file imports SpinFire.Common.Utils, SpinFire.Graphics.Base and SpinFire.UI.Utils, but its body probably uses no type from those namespaces. The likely cause is that earlier refactoring moved helpers elsewhere and left the imports behind. The same pattern runs through other view models, converters and views in the Viewer project. The straightforward fix is to delete only the imports that are unused and keep the rest, such as SpinFire.Graphics.Models.Views.AssemblyItemStates and SpinFire.UI.Graphics.Canvases. A blanket "remove and sort usings" pass over the whole project would also touch ordering and create more churn than needed.

The risk is an extension method or type that resolves only through one of these namespaces. The compiler will catch that, so a clean build is the real check, and it needs no new test. One nearby packing call now passes SegmentStateStyle.Layer.Model. That is probably a related API adjustment elsewhere that I still need to look at, not something these imports affect.